Callers that want every template in a group the user may reach, of any document type, have no direct way to ask for them. Today they must supply a document type filter themselves. The server should offer a lookup that takes the firm, part, user, group and EDRPOU and returns templates of all types, so the unfiltered case is simple and consistent.

On the server, GetTemplatesWithAccessCheck takes a firm, an RTFDocPart, a user, a group id, an SDoc type and an EDRPOU, and hands all of them to the IRTFsDataMgr obtained from DataFactory. There is no form without the SDoc, so a caller that does not care about the type has to know that SDoc.Undefined means "no type filter" and pass it in. The interface is gaining an overload without sDocType, documented as returning templates of every type with the type filter left out (SDoc.Undefined), so this class has to implement it. The simplest way is to forward to the existing method with SDoc.Undefined rather than reach DataFactory again, which keeps the access check in one place.

The existing signature already gives edrpou a default of null. A new overload with edrpou defaulted too would make some calls ambiguous, so in the new one edrpou stays required. A test should confirm that the overload returns the same rows as an explicit call with SDoc.Undefined.